The two observer tests each carry their own copy of the same block that redirects Console.Out into a StringWriter, calls showLog, and restores the console in a finally block. The repetition hides what each test actually checks and invites the copies to drift apart. Both tests should keep asserting exactly the same printed output, but the console-capture logic should exist only once.

Right now both tests build a StringWriter, save Console.Out, call Console.SetOut, run the logging calls inside try, and restore the original writer in finally. The first test then compares the combined output of databaseWriter.showLog and errorLogger.showLog, and the second compares only databaseWriter.showLog. Everything around the showLog calls is identical, so it can move into one private static helper. The helper takes an Action, runs it while output is redirected, restores the console in finally, and returns the captured text. Each assertion can then call the helper inline.

Passing an Action is the simplest approach that fits both tests. The first test needs two calls, so it passes a lambda. The second can pass the method group databaseWriter.showLog directly, assuming showLog is a parameterless method returning void, which its current use suggests. Keeping the finally block matters: if a show call throws, Console.Out must still be restored so later tests in the run are not left writing into a dead buffer. The expected strings, including the Environment.NewLine separators, must stay exactly as they are, so the tests go on checking the same output as before.